Through the account bridge, the direct-message and social-privacy operations do nothing useful. Reading a conversation, sending or marking messages read, and reading or saving who may message you, who may send you friend requests, and whether recently-played is shared all answer as unavailable. Players need these working: messages must reach the other player, each player's privacy choices must be respected, and the relay's refusals (closed friend requests, messages not allowed, text too long, stale privacy revisions) must come back as clear error codes. An end-to-end test against the web API stub should prove the whole flow.

Right now the bridge host's social section stubs every direct-message and privacy handler with Unavailable: ReadDirectMessagesAsync, SendDirectMessageAsync, MarkDirectMessagesReadAsync, and the read/save pairs for direct-message, friend-request and recently-played privacy. Only WaitSocialActivityAsync stays stubbed for now. The handlers are also missing from the advertised operation list, which today ends at "friends.read" and "friends.execute". I am wiring them to the relay's social API in the same way friends already work, and adding the nine names to that list so clients can call them.

The design question is how refusals surface. The relay can refuse a send because the text is empty, too long, or the recipient takes no messages from this account. That is an expected outcome, not a transport failure, so SendDirectMessageAsync calls SocialAsync with refusals enabled and returns a rejected view carrying the relay's reason. The friends path already treats "requests closed" as a payload error in the same way. Revision conflicts on the recently-played privacy write are different. They are concurrency errors, and the test expects them on the RequestAsync envelope as "recentlyPlayed.revision_conflict", not inside the payload. ReadDirectMessagesAsync builds the relay path from targetRef, escaping it with Uri.EscapeDataString, adds an optional before query from beforeSequence, and returns history plus canSend so the UI can grey out replies.

The edge cases to cover are asymmetric privacy, length, and stale writes. Vega closes friend requests, so Nova's add is refused. Nova cannot message a non-friend until Vega sets allowNonFriends. After that, Vega reads Nova's message as incoming but canSend is false, because Nova still takes messages from friends only. A 1001-character text must be refused as "directMessages.message_too_long"; the relay probably enforces that limit, so the bridge just relays the reason. Marking read through the message's sequence should drop the unread count to zero. For recently-played, a write using the revision from privacyRead succeeds, and a second write reusing that same revision must conflict.

The test signs both players into the web API stub, reads friends once each to provision them, and walks that sequence end to end. It asserts exact error codes, the message text and direction, canSend being false, the unread count, and the conflict code on the stale write. The stub probably needs matching relay endpoints for messages and the three privacy settings, so I still need to check that it supports them.